The Java-to-managed callback stubs on the annotation wrapper types (IDefaultFor and its siblings) call straight into managed code with nothing around the call. If a managed implementation throws, for example in Names, Equals or ToString, the exception escapes a native JNI frame. That can crash the process or leave the JNI environment inconsistent, where it should show up on the Java side as a proper exception. I want every such callback to set up the environment before the call, turn a managed exception into a reported unhandled exception and a default return value, and always clean up afterwards.

Each static n_* callback in this wrapper (n_Names, n_NamesExceptions, n_TypeKinds, n_Types, n_Value, n_AnnotationType, n_Equals_Ljava_lang_Object_, n_GetHashCode, n_ToString) resolves `__this` through `Java.Lang.Object.GetObject` with `JniHandleOwnership.DoNotTransfer`. It then calls the managed member and converts the result for JNI. It uses `JNIEnv.NewArray` for arrays, `ToLocalJniHandle` for the Class, `NewString` for strings, and a 1/0 sbyte for the boolean. No code runs around that body. A throw from GetObject, from the user's override or from the conversion unwinds straight through a frame the JVM called into, and managed exceptions cannot cross that boundary in a defined way. The methods already carry `DebuggerDisableUserUnhandledExceptions`, so the code plainly expects unhandled exceptions to be routed somewhere explicit. The routing itself is missing.

The fix I want is the marshal-method bracket from Java.Interop. First, call `JniEnvironment.BeginMarshalMethod(jnienv, out __envp, out __r)` and return `default` right away if it reports failure. Then run the existing body inside a try. The catch passes the exception to `__r.OnUserUnhandledException(ref __envp, __e)` and returns `default`, and the finally calls `EndMarshalMethod(ref __envp)`. I could hand-write a try/catch that calls something like `JNIEnv.Throw`, or rely on the older wrapping delegate that the connector's `Create*Delegate` path might provide. But the Begin/End pair keeps environment setup, exception translation and teardown in one place that the runtime controls. It also doesn't depend on how the delegate gets registered. The other generated wrappers (IDefaultQualifier.IList, IEnsuresQualifierIf.IList, IIntRangeFromGTENegativeOne) get the same shape, so the pattern stays uniform across the binding.

Return values need care. `default` is a null handle for the nint results, 0 for `GetHashCode`, and 0, meaning false, for the sbyte boolean. On the failure path Java sees a pending exception, and JNI says the return value is ignored in that case, so these defaults are fine. The early return when BeginMarshalMethod fails skips both the try and the finally. That is deliberate: nothing was begun, so there is nothing to end. I have to keep that return outside the try so EndMarshalMethod never runs on an environment that was never set up.

The body keeps its exact behaviour. The ownership notes about DoNotTransfer and local references still hold, so I move those comments into the try block with the code they describe. The Equals stub still lets `obj` be null and still asserts `__this` non-null. None of the managed wrapper methods below the callbacks need to change, and neither do the connector strings. Some sibling files use `IntPtr` instead of `nint` and have no null-forgiving `!`. That is fine as long as each file keeps its own style and wraps the body the same way.

The other annotation wrapper files in this binding need the same treatment. This probably includes any generator templates or expected-output fixtures that produce these stubs, or the next regeneration undoes the work. I should check that each file's `n_*` set is covered fully, Equals included, since its body has the most statements and is easy to leave half-done.

A test should invoke one of these callbacks with a managed implementation that throws. It should check that the process survives, that Java sees an exception, and that the callback returns the default value. A second case should check that a normal call still returns the same arrays, strings, hash code and 1/0 boolean as before. If the generator has golden-output tests, their expected text needs updating so it contains the Begin/try/catch/finally/End structure for every method, including the boolean and int returning ones.